Several gift and sell windows use a generic local named `num` for values with different meanings: a count of decoration images, a count of bonuses, a scale factor, seconds left on an offer. Readers have to trace each use to learn what it holds. Give these locals descriptive names, with no change in behaviour.

In this file, the decoration setup stores `sell.dalyDecorateImage.Length` in `num`. It then loops over six slots. Each slot in `decorateList` is activated only when `num > i`, and its sprite, position and scale are set from the config. The comment already explains the cap of six and the array-length rules. The name `num` says nothing, and the same vague name turns up in neighbouring windows with other meanings, so I'll rename it `decorateCount`. Renaming is enough. Extracting a helper or adding bounds handling would go beyond a readability change and could alter how mismatched config arrays behave.

The same cleanup applies to the related files: `leftSeconds` for the countdown values, `bonusCount` and `giftDrop` for the reward loops, `scale` for the 1.2 factor. Each is a local rename, so all comparisons (`>`, `>=`, `<`) and arithmetic stay exactly as they are. No test needs to change. A quick check that six slots still toggle correctly for fewer, equal and more than six images would confirm nothing shifted.